In two of the certificate report-preparation methods, the local variable holding the "Data3" band is named `dataBand2`. The "2" suffix implies a first band that these methods don't have, which confuses readers. Rename it to a plain, accurate name in both places. Behaviour must stay exactly the same: same band lookup, same data source, same enabling.

Both methods enable the "Certificate" data source and look up the "Data3" band with report.FindObject. They bind that band's DataSource to report.GetDataSource("Item") and enable it. The local is called dataBand2 in each, yet it is the only band variable in those blocks, so the suffix suggests a counterpart that doesn't exist. I'll rename it to dataBand in both methods so they read the same way. I'm renaming rather than restructuring. The existing comment already says a template without "Data3" makes the result null and the next line throws. I'm leaving that behaviour alone, because adding a guard would be a functional change and outside this cleanup.

The rename has to cover every use in each method: the declaration, the DataSource assignment and the Enabled line. Each variable is local to its own method, so nothing outside is affected. I still need to check that neither scope already declares a dataBand that would clash. A test is hardly needed. If one exists, it should confirm that a prepared report still has "Data3" bound to the enabled "Item" source.